The custom WinForms controls the forms depend on are being renamed from the RENVEVIA prefix to the AFT prefix. Examples are the combo box, list box and checked list box wrappers, along with their tab-stop helper. The shared junction interfaces already declare the AFT-typed combo boxes. PumpForm still declares and builds its combo-box properties with the old type and calls the old list-box helper. Because of that it no longer satisfies iCommonJunctionTransientform and will not compile. PumpForm needs to match the renamed controls and interfaces, and the pump window should behave exactly as it does today.

PumpForm implements iCommonJunctionTransientform through many read-only c-prefixed properties. Each one hands a form control to the shared transient-event code. Every combo-box property, first event and second event alike, covers parameter, operator, value units, first and second object, and first and second location. Each is currently typed as RENVEVIAComboBox and simply returns the matching CMB_ field. cCMB_TransientModel is different: each read builds a fresh, empty RENVEVIAComboBox. Its own comment says this is deliberate, so shared code finds no items and no selection. Further down, the form calls SetTabStopsInRENVEVIAListBox on LST_CostsInfo with a single tab stop of 65.

The break comes from the interfaces. In the JUNCTION module, iCommonJunctionForm now types its combo-box members as AFTComboBox. SprayForm is moving its iCommonJunctionForm implementations, and TankForm its iCommonJunctionTransientform implementations, to AFTComboBox in the same way. That tells me the transient interface members are AFTComboBox as well. A VB Implements clause needs the return type to match exactly, so every PumpForm property still declared as RENVEVIAComboBox now fails to compile. The fix is not to keep the old type and rely on conversion.

I am doing a straight rename rather than anything more elaborate. One alternative is a shim: alias the old name to the new one, or subclass AFTComboBox as RENVEVIAComboBox. That would hide the inconsistency and leave two names for one control across the project. Another is to change the interface back, which would undo what the other forms are already doing. So I change the declared type on each property and leave each getter body as it is. cCMB_TransientModel keeps its behaviour: it still returns a brand-new empty combo box on every read, now constructed as AFTComboBox. I will not turn it into a cached field or wire it to a real control. Shared code relies on it having no items and no selection, and changing that is outside this work. The tab-stop call moves to SetTabStopsInAFTListBox with the same LST_CostsInfo argument and the same array containing 65.

A few things still need a look. I haven't confirmed that SetTabStopsInAFTListBox exists with the same signature. It probably lives beside the renamed list-box class. The designer partial for PumpForm declares the CMB_ fields and LST_CostsInfo. If those fields are still RENVEVIA-typed, the getters would return a different type than the property declares, so the designer file has to be renamed in step. LST_CostsInfo must also be an AFT list box for the new helper to accept it. Any other PumpForm partials, or code that references RENVEVIAComboBox by name, need the same sweep, including iCommonJunctionForm members PumpForm implements outside these hunks.

The edge cases are mostly about keeping behaviour unchanged. Second-event properties must mirror first-event ones exactly, so I check each returns its own _SecondEvent control and not a copy-paste slip. The dummy combo box should stay a new instance per call. Tab-stop spacing in the costs list should look the same as before.

For testing, compilation is the main gate, since interface conformance is checked there. Beyond that, a test should cast a PumpForm to iCommonJunctionTransientform and confirm a few things. Each event combo property should return the same instance as the corresponding CMB_ field. cCMB_TransientModel should return an AFTComboBox with zero items and no selected index, and two reads should give different instances. Opening the pump window should show LST_CostsInfo with its tab stop applied as before.